The Smith chart grid code does not line up with the rest of the Smith view. It refers to its line kind and arc geometry through types, fields and helpers whose names are unclear and do not match the ones the Smith view and the shared axis and point code use. As a result the grid does not build against those shared definitions, and nobody can tell which field is a radius, a centre or an angle. The grid should use the same line kinds, arc description and helpers as the view, with drawing behaviour unchanged, so it builds and can be maintained.

Today `axis_smith_grid` holds a `LineType` of type `axis_smith_grid_line` and a `Geometry` of type `geometry_info_smith_line_circle`. Its members are `mtylg`, `mtsix`, `mtylc`, `mtyld`, `mtyle` and `mtylf`. The class computes circle radius and centre, base angles, mirrored twins and clipped arcs. `axis_smith_grid_system` builds root lines, children and extra lines using those same types. The Smith view already has a line-kind enum and an arc-definition class in its own namespace. Because the grid has its own copies, the grid and the view do not share one definition.

I can work out which member is which from how it is used. `GetCenter` puts the centre of kind `mtyla` at (1 − r, 0), on the real axis, so `mtyla` is the resistance kind, `Real`. Kind `mtylb` has its centre on x = 1, is the only kind `CreateMirrored` accepts, and reads `EdgePoint` from an imaginary value, so it is `Img`. `mtylg` is the signed radius `Rad` and `mtsix` is `Center`. `mtylc` and `mtyle` are the working angles that `Arrange` clips, so they become `StartAngle` and `EndAngle`. `mtyld` and `mtylf` are the base angles that `Arrange` and `Mirror` reset from, so they become `InitialStartAngle` and `InitialEndAngle`. Getting this pairing wrong would compile but draw wrong arcs, so I check each swap against its use.

I could keep local copies of the enum and geometry class, or add type aliases. Either way the grid and view would still hold two separate definitions. I would rather import the view's namespace and use `GridLineType` and `ArcDef` directly.

The calls the grid makes outside this file move as well. The radius helpers on `Axes.AxisSmithBase` become `anfgt` (real-kind radius), `anfgs` (imaginary-kind radius) and `anfgv` (the inverse used for `nOrigin` and `GetNextValue`). Those names are still unclear, so I need to check that each one really is the counterpart of the old helper. `mudbo` becomes `NormValueToUCValue`, `mtsmz` becomes `AngleToPoint`, and `PointFloat.mtsms` becomes `FromAngle`. The parallel options become `ElvaRo.SM.DefaultParallelOptions`, which the other views switch to as well.

Several edge cases depend on exact semantics and must not change. `Rad` is signed for imaginary lines and flips sign in `Mirror`, which is why `Arrange` takes `Math.Abs` of it. `Mirror` maps both base angles to 360 minus themselves and negates `Center.Y`. It then resets the working angles from the base ones, so an `Arrange` call that has not run yet still agrees with the mirror. `UpdateAngles` adds 360 to the end angle when start and end are equal, so that case draws a full circle. When clipping is off, imaginary-kind arcs start or stop at the (1, 0) screen point depending on the sign of `Center.Y`. Those 360 adjustments depend on which angle is the start and which is the end.

Tests should cover the following:
- A resistance line with radius 0.25 gets centre (0.75, 0) and `OppositePoint` (0.5, 0).
- A reactance line's centre is (1, Rad).
- `Mirror` negates the value, `Center.Y` and `Rad`, and maps the angles to 360 minus themselves.
- Calling `Arrange` twice on the same area gives the same angles.
- Equal start and end angles produce a span of 360.
- `CreateMirrored` throws for a resistance line.
- Children of resistance lines still get mirrored twins.